Two export routines in this file build a SQLite file, read it back, and return it as a Base64 string. Each one first stores the encoded text in a throwaway local and only later copies it into the return value. This is extra noise that makes the methods harder to follow. The code should assign the result directly, with the returned value unchanged.

In both routines, after the SQLite command and connections are disposed, the code declares a local string `filecopy` set to empty. It opens `filecreated` with a FileStream, reads the whole file into a byte array sized to `fs.Length`, and Base64-encodes that array into `filecopy`. Then it closes the stream, runs a try block with an empty catch, and only after that sets `ret = filecopy` before `break`. The local is redundant. I'll write `Convert.ToBase64String(binaryData)` straight into `ret` and drop both the declaration and the late copy.

Behaviour stays the same as long as the try block between the encoding and the old assignment never touches `ret`. I need to confirm that in both places before making the change. Because the catch is empty, a failure in that block still leaves `ret` holding the encoded data. I'm keeping the single-buffer read and the `(int)` cast as they are, and the comment about the file staying under 2 GB still applies. A test should export a known database through each routine and check that the returned string decodes to the file's bytes.